XANA currently gets two things wrong. While a decryption timer runs, the tower sends 5 energy units when a monster stands at its entry, when it should react to a hero guide waiting there. When XANA spawns a monster for a tower outside Carthage, the monster always appears at mountain tower 1. It should appear at the target tower.

In the decryption branch, the loop over LyokoGuide.liste sets attente when a guide with camp == 0 is near an enterable tower whose id_UNIV_tourEntrable matches tourtour.ID_universel. Camp 0 is the monster side. The intent is to push 5 units when a hero is about to enter, so the check should test camp == 1 instead. The proximity and tower-ID conditions stay as they are.

For the non-Carthage case (type_secteur != 4), creerMonstres calls LyokoGuide.create with the hard-coded CRDManager.c("montagne", "tour1"). I build the coordinates from the target tower instead. The territory name comes from Territoire.getByID(type_secteur).Nom, and the key is "tour" plus ID_de_secteur. This assumes the coordinate keys follow that naming, which probably holds because the current non-Carthage call and the tests use keys like "montagne"/"tour1" and "foret"/"tour5".

A defender spawned this way now lands in the right sector, so defendreTour should probably see it as defending the tower. Then no second monster gets created until it is devirtualised. Tests should assert that a monster made for tower 8 appears in "foret" and that one made for tower 15 appears in "desert". They should also pin the turnsTowait countdown after the defender is devirtualised.